The tethering view model can crash with an index-out-of-range exception when the camera reports white balance data whose current index does not match the list it returns. This affects the white balance mode, color temperature, and fluorescent type lists. A mismatched or missing index should leave that UI state as it is, so the app keeps running instead of crashing.

In three places the view model takes a list of values and a current index from the camera, then indexes straight into that list. The WB mode block checks only that `getCapResult` is `NoError` before using `wbModes` and `wbIndex`. The color temperature block checks that `ColorTemperatureValue.Length > 0` and then reads `ColorTemperatureValue[kelvinIndex]`. The fluorescent loop reads `WBATypeValue[CurrentIndex]` on every pass. None of them check the index against the array bounds, and the WB path does not check `wbModes` for null either. A negative or too-large index from the device throws.

I'll add guards right at each condition rather than wrap the blocks in try/catch, because the existing comment already says an empty kelvin list should leave the slider state untouched. Extending that same rule to invalid indices keeps the behavior consistent. One consequence is that in the fluorescent loop, a bad `CurrentIndex` means no entry gets checked. Tests should feed in a null list, a negative index, and an index equal to the list length, and confirm there is no exception and that earlier state is kept.